The open note view has no way to react to a note. The updator panel's Close and Hide buttons also misbehave for edits. Close runs the creator's close path. Hide hides the note without keeping it for undo. Members should be able to react to the open note from the view, close the edit panel cleanly, and undo hiding a note they are editing.

In the scene setup, the note view panel gets a notes list, an open-note text and an entry prefab, and nothing more. There is no control to add a reaction to the note that is open. For both the creator and updator panels, the shared panel builder wires Close to "ClosePanel", whatever the script is. For the updator, Hide calls noteSystem.HideNote(false) and then "ClosePanel" on the script. So hiding skips undo, and the panel closes through a path that probably doesn't match how the updator opens, which is TogglePanelVisibility from the note click.

I'm adding one button per sprite in noteSystem.noteReactions under the note view panel. Each button is named "React" plus the sprite name and calls NoteViewManager.ReactToOpenNote with that sprite, so the view handles the open id and the reaction itself. Close stays "ClosePanel" only when the script is a CreatorNote. Otherwise it uses UpdatorNote.TogglePanelVisibility. Hide becomes one call to UpdatorNote.Hide, which records undo, hides the note and toggles the panel. I'm not chaining listeners in the builder because undo needs the note's properties before hiding, and those are easier to get in the script. A test should click a React button with a note open and check that a reaction appears. It should also cover Hide followed by undo bringing the note back, and Close on the updator hiding the panel.